The first tutorial cannot be played through from start to finish in the host scene. The island's trigger zone, the player's animator setup and the game core's quick-use buttons are not wired the way the tutorial expects. As a result the run can stall somewhere between the boat landing, the lion fight and the cave. I want the tutorial to play through end to end: arrive by boat, step ashore, walk past the lion and kill it with the axe in slow motion, crouch into the cave, take the cube, open the bag, and return to the boat to start a new game. That full run should be coverable by a single test.

The host builds the tutorial island in code. The boat carries the player in from the sea at z −45. The island zone that carries the `TutorialTrigger` is a box centred at z 25 with depth 90, so it covers z −20…70. The tutorial's opening step tells the player to tap the action button while they are still seated on the boat. I'll extend the zone seaward by centring it at z 20 with depth 100, so it covers z −30…70 and keeps the far end at 70. That probably lets the trigger fire earlier in the approach, while the player is still in the seat. The doc comment has to say −30…70 as well.

The lion step expects the player to attack and the lion's health to reach zero. The player's animator has no attack state registered here, so I'll add an "Attack" state of 0.8 s. It pulses "AttackMarker" between 0.5 and 0.7, which is probably the window where the hit is applied. I'll register it with `Animators.Add` while the island is built. The intro setup registers the player's "laying" state with `Animators.Define`, and I expect `Define` replaces the animator's states rather than appending to them, which would wipe the attack state. So I'll switch the intro to `Add` too, and confirm what `Define` does before relying on it. The camera's "ToHead" state lives on its own freshly added animator, so `Define` stays right there.

The core's `fastButtons` field points at `face.bagTransform.gameObject`, which is the bag button, not the quick-use buttons. Whenever the tutorial shows or hides the quick buttons it probably toggles the bag instead, and later the player has to tap the bag. It should point at the canvas's "FastButtons" child, found with `Child` like the stats and pause panels.

A test should walk the whole route. It checks that the player is parented to the boat, and that the boat is past z −25, when the first tip appears. Tapping use should unparent the player and move on to the movement tips. At the lion zone the time scale should equal `TutorialCreep_Scr.endTime`, then return to 1 with the lion's health at or below zero. In the cave, crouch should switch on, the rock should sit at z 45 behind the player, and taking the cube should give exactly one SharpStone before the bag is opened. Some steps remove the tips label, so the test's tip helper needs to return null when the label is missing instead of failing on it. Waits that depend on slow motion should loop on a condition with an upper bound rather than count a fixed number of frames.